Several fields in the shoot effect manager have names that do not match what they hold. The field called `_Speed` actually stores the reciprocal of the prefab's speed. `_Layer` is a bit mask, not a layer index. The per-line `direction2` has a stray suffix even though there is only one direction. This makes the hit-time calculation and the raycast easy to misread and misuse. The names should describe their contents, and the effect's behaviour must stay exactly as it is. This is a readability cleanup only.

The manager sets `_Speed` to one over `effectPrefab._Speed` when that is positive, and to zero otherwise. It then multiplies a distance by it to get `hitTime`, so the field is really a time-per-unit factor. Anyone reading `magnitude * _Speed` would assume it is a bug, since distance times speed is not a time. `_Layer` is built as `1 << LayerMask.NameToLayer("Default")` and passed as the mask argument of `Physics.Raycast`. Calling it a layer invites someone to pass it where a layer index is expected, such as `gameObject.layer`. `LineState.direction2` holds the shot direction used for moving the line and nothing else. The "2" suggests a second direction that does not exist.

I am renaming them to `_InvSpeed`, `_LayerMask` and `direction`. I considered storing the real speed and dividing at the use site, but that would have to repeat the zero-speed guard at each use. `_SpeedMultiplier` already holds the forward speed for animation, and it is zero when animation is off. So keeping a cached inverse with an honest name is the smaller and behaviour-preserving choice. The guard for a non-positive speed stays as it is, so a zero speed still yields a zero hit time.

Every use has to follow the rename. That means the assignment in setup, the raycast and `hitTime` computation when an effect starts, the `direction` assignment there, and the position update in the per-frame loop. These fields are private to the class and `LineState` is a nested class, so outside references are unlikely. Still, a quick project-wide search for `direction2` is worth doing. A test should confirm that ricochet hit times and line movement are unchanged. A raycast against a Default-layer collider should still register a hit, and with zero speed `hitTime` should stay zero.